The Negotiation Phase test cases for spec 1.3.3 spell the shared enumeration members inconsistently. One file says Phase_Type.NegPhase and another says Phase_Type.NegotiationPhase. The SRQ, FOD, received-power, millisecond and spec-version members also use short or ad hoc forms. With the shared names settled on one convention, these files must refer to them by the settled names so the test project builds again. Each test must behave exactly as before: the same phase lookup, the same packet anchoring and checks, the same status prompts, and timestamps still reported in milliseconds.

This SRQ test first looks for a negotiation phase with GetExpectedQIPhaseWithExpectedMsg. It passes Phase_Type.NegPhase, MsgType.SRQ, the value 10 and MsgDecodedEnum.ReceivedPower. It then takes the last SRQ carrying RP as an anchor and requires the next message to also be an SRQ. After that it calls VerifySpecificRequest with 4, 3, 10, marks the result PASS, and writes a description with a timestamp formatted through Units.MSEC. AddStatusMsgs builds a StatusMessageElement on MsgType.SRQ with ReceivedPower so the operator gets a prompt while waiting for that packet.

The problem is naming, not logic. Sibling test files refer to the same negotiation phase as Phase_Type.NegPhase in some places and Phase_Type.NegotiationPhase in others. FOD is spelled MsgType.FOD and the spec version is QISpecVersion._1_3. The shared enums are being brought to one descriptive convention: Negotiation_phase, Specific_Request, FOD_Status, Received_Power_Value, MILLI and V_1_3. Every consumer has to follow, or it stops compiling. This file is one consumer, and the other Negotiation Phase tests get the same treatment.

I am treating this as a pure one-to-one substitution of member names. An alias or a compatibility shim would keep both spellings alive, and that would keep the inconsistency this is meant to remove. Changing the numeric arguments or the element selectors while I'm in here would mix a behavioural change into a rename. So the 10 passed to the phase lookup stays paired with the final 10 to VerifySpecificRequest. The 4 and 3 stay too, as does the order of the PASS update relative to verification. The user-facing strings "SRQ/RP", "SRQ/rp" and "SRQ/rpr" stay as they are, because they describe the protocol packets, not the enum members.

One thing I am deliberately not touching is that this file uses two different element selectors. The phase lookup and the status prompt use ReceivedPower, which becomes Received_Power_Value. The anchor, the immediate-message lookup and the decoded-element fetch use MsgDecodedEnum.RP, which keeps its name. Rep and RCS in the sibling files keep their names as well. Whether Received_Power_Value and RP denote the same decoded element probably deserves a look, because a mismatch decides which captures pass the phase check. Reconciling them would change behaviour, though, so it belongs in separate work. The same goes for the missing null check on qIMsgElement, which the existing comments already point out.

Beyond this file, every other test under the 1.3.3 Negotiation Phase folder needs the same renames. So does anything else that still names the old members, such as Units.MSEC in other formatting calls or the StartTestCase_V_1_3 callers passing the spec version. I also need to confirm the enum definitions carry exactly the new spellings, including the lower-case "phase" in Negotiation_phase. It is easy to mistype that as Negotiation_Phase. I should also check that MILLI really selects millisecond formatting in StaticHelpers.FormatTime, so the reported times keep their units.

For verification, the first bar is that the solution builds with no remaining references to the old member names. Beyond that, a regression run of this test against a capture should pin down the behaviour. The capture needs a negotiation phase holding an SRQ with the received-power request followed immediately by an SRQ carrying RP. That run should give the same PASS results and the same descriptions as before, with timestamps still in milliseconds. A capture without that request should still fail the negotiation step and show the unchanged "please adjust the coil" prompt.